Several test classes each carry their own copy of the same office-start routine. That routine creates a UWP device screen, signs on as setup, goes to Setup → Import, imports Setup/Roster/Classes CSVs one at a time with Week 1, dismisses the alerts and backs out to the main menu. The copies have already drifted apart. Some answer "Continue?" prompts and some don't. They check different alert text and name or terminate their files differently. One test even recomputes the build configuration path inline. I want one shared way to start a seeded office so that every test behaves the same and changes happen in one place.

In this test class, Office creates new storage, signs on as setup and navigates to Import. For each CSV it calls a private static Import, which writes the file as type + ".csv", selects it, picks the file type and, for anything other than Setup, Week 1, then taps Import Data. The loop answers Yes when the result contains "Continue?". It asserts "Alert: Statistics: | Imported" and backs out twice. Other test classes do nearly the same thing with small differences. One asserts only "Alert: Statistics:" and appends "\n" to the file. Another writes lowercase file names. Another skips the Import page's week pick entirely because it only imports Setup.

I'll move both pieces onto DeviceScreen. The first is a static Office(storage, params (Type, Csv)[]). It signs on, imports each file through the same loop, answers Yes to "Continue?", asserts the stricter "Statistics: | Imported" text and returns on the main menu. The second is an instance Import(dir, type, csv), so tests that drive the Import page directly can still call it. One such test is the unknown-advancement prompt here; another is the failed South roster followed by a clean re-import. I'll make Import an instance method instead of keeping the static helper, because it only uses Do and Id on the screen it drives. Calls then read office.Import(dir, "Roster", csv).

In this class, Office keeps its out dir and its params string[] of CSVs. It zips them with Setup/Roster/Classes by position through Select((csv, i) => (types[i], csv)), which means adding System.Linq. Passing more than three CSVs would go out of range, but nobody does that.

The shared Office has to allow zero files. One caller only wants a signed-on office and imports Setup itself later. With no files, it should return right after sign-on and not open Setup. Callers with files will now also get the "Continue?" handling and the stricter assertion. The drop of the trailing newline should probably be harmless to the importer, but that still needs a look. The caller with lowercase names will now write "Setup.csv" and so on into storage, which doesn't matter. The camp-server test also rebuilds the configuration directory name inline, so I'll make Configuration public and use it there.

No new test is needed, since the existing tests exercise the helpers. The existing checks should keep passing: the unknown-advancement prompt and its "3 Advancements" result, the "Object reference" error for the South roster, and the clean "2 Troops\n3 Scouts" re-import.